The UI test harness cannot get through a chain of dialogs. Shift+F5 on the transfer-entry screen asks for the supervisor password, then opens the settings dialog, and saving there asks a Yes/No question. Today a queued answer goes to whatever modal form turns up first, whether or not it fits. An answer that opens another dialog blocks the harness, and a password dialog cannot be filled in easily. I want tests that enter a password, change settings and confirm them, and tests that check a wrong password changes nothing. Those tests must also shut down cleanly.

The timer in Screen ticks every 40 ms. Each tick it walks every open form and takes each visible, modal, not-yet-seen form other than the main one. It marks the form seen, records its message-box text and hands it the next queued answer, whatever that answer is for. With nothing queued, it replies OK to a message box or closes any other dialog. Reply looks up a private "buttons" array and clicks the button with the matching DialogResult. Dialog casts the form to T and runs the action on the spot, inside the tick.

That model breaks on the Shift+F5 flow. The action that clicks OK on the password dialog makes the program open the settings dialog modally. That nested modal loop runs inside my timer handler, so the harness is stuck in its own tick and the dialog that needs an answer is never handled properly. So Dialog should post the action with BeginInvoke on the form and return right away. The nested dialog then opens after the tick returns, and a later tick can answer it.

Matching is the second problem. Dequeuing blindly means a Yes meant for the final message box could land on the settings dialog, and Dialog(Of T) would throw on the cast. I want each answer to say whether it applies. Dialog returns False when the form is not a T, and Reply returns False when the form has no msgbox_text field. Reply then just sets f.DialogResult, which closes a message box with that result the same way its button does, without depending on the button array. The tick peeks at the queue head and dequeues it only when it accepts the form.

I'll also stop looping over all forms and take only the topmost qualifying modal form with LastOrDefault. A dialog underneath gets its turn once it is on top again. A program dialog with no matching answer should not be closed on its first tick, because the answer may still be on its way. I'll count ticks per form in a dictionary and close it only after 100 ticks. The form goes into mSeen only once it is actually handled, so a waiting dialog is looked at again on later ticks. If an answer throws, I'll record "! " plus the message in Messages and close the form, so a broken test fails on its assertions instead of hanging.

Filling the password dialog means typing into its text box and pressing OK. I'll add a helper that puts text into the first TextBox and clicks the button whose caption contains a given string. Finding them takes a recursive search of child controls, because they can sit inside panels.

Disposal needs care too. Closed modal dialogs are never disposed, and at process exit their finalizers lay out controls whose fonts are already gone. So when Screen is disposed, I'll call GC.SuppressFinalize on every dialog the harness has met; the tick-count dictionary's keys are exactly that set. The tests to pin this down are these. The correct password "9999", followed by settings changes and a Yes, hides txtBiko and sets txtInTenpo to "3" at once and again after a fresh Screen; the test restores the XML file afterwards. A wrong password records "パスワードが違います。処理を終了します。" and leaves both the screen and the file unchanged.